Loading a deal record in the food POS data layer can fail when a payment code is named more than once: for this tenant, in the shared default set (softid 0), or as the cash top-up entry '001'. The deal lookup should always return exactly one payment name, and the tenant's own name should win over the others.

GetDealTable builds a correlated scalar subquery that resolves a.pay_way to a display name. It unions three sources: bi_payinfo rows for the current softid, bi_payinfo rows for softid 0, and a synthetic '现金充值' name for '001' rows in pos_dealflow. UNION removes only identical rows. So if the tenant and the default set name the same pay_way differently, or bi_payinfo also defines '001' under another name, the subquery returns several rows. SQL Server then raises "subquery returned more than 1 value" and the deal cannot be loaded.

I'll tag each branch with a priority column: 1 for tenant-specific, 2 for the cash top-up label, 3 for the softid 0 defaults. Then I select top 1 ordered by that column. Using MIN or DISTINCT would hide the duplicates but pick an arbitrary or alphabetical name, and I want a deliberate precedence. The added constant column also keeps identically named rows from different sources apart in the UNION, which is fine because only one is picked. A test should cover a pay_way defined for both the tenant and softid 0 and expect the tenant's name. It should also check that '001' with no tenant entry shows '现金充值' rather than the default name.